The friend panel reads the player's flower count through its own item enum, and other screens use yet more overlapping item-id enums for the same items: coin, diamond, experience and flowers. Because these enums drift apart, a screen can read the wrong item or fail to build once one of them is removed. All item lookups should go through one shared item type. Friend-add requests should also say plainly where they come from: the fans list, the recommendations or a search by id. The values sent to the server must stay correct.

This panel touches the flower item in three places. It sets the flower count label when the friend tab is set up. It gates SendGiveFlower on KnapsackManager.Instance.GetItemNum being above zero. It refreshes the label again after a flower is given. All three cast ConfigItemEnum.Flower to an int. The panel also sends three kinds of friend-add request, cast from FriendAddType: Agree when following back from the fans list, Recommend from the recommendation list, and Default for the typed-in id, which is sent only when the input is not empty. The other screens I'm moving at the same time use several different enums for coin, diamond and exp: KnapsackItem.ItemID, ItemDefine, KnapsackRewardType, KnapsackItemType, KnapsackType and NumType. That spread is what I want to end.

I'll switch all three flower reads to BaseKnapsackType.Flower so this panel matches the others going onto BaseKnapsackType. I could keep ConfigItemEnum and just align its values, but then there would still be several enums that have to be kept in sync by hand. For the add requests I'll use AddType and name each member for its source: Fans, Recommend and Search. The old names Agree and Default didn't say where a request came from. I still need to check that each AddType member has the same integer the server expects for that path. The enum is cast and sent as-is, so a renumbering would silently change what the server records. I also need to check that BaseKnapsackType.Flower has the same id the knapsack stores flowers under. If it doesn't, the label would show 0 and the give-flower gate would always fail.

Every other use of ConfigItemEnum and FriendAddType in the project needs a look before those enums can go. A test should check that the flower label matches the knapsack count for the flower item, both at setup and after a give. It should also check that each add path sends the expected type integer.